On devices set to a locale that uses a comma as the decimal separator, the reverse-geocoding lookup for the state/country name builds its request URL with commas in the latitude and longitude. The request then fails or returns wrong results. Coordinates should always be sent with points, whatever the device culture.

When the request URL is built, `latitudes` and `longtudes` go into the `{0}` and `{1}` placeholders of `ResourceFile.GoogleGetStateNameAPIURL` through a plain `ToString()`. That formats them with the current culture, so on a locale such as German or French a value like 48.85 becomes "48,85". The geocoding endpoint reads that comma as its own separator between latitude and longitude, and the lookup breaks. The existing comment even notes this behaviour. I will format both values with `CultureInfo.InvariantCulture` and update the comment to match. That is the smallest fix at the point where the string is made. Changing the thread culture globally would affect every other formatting path in the app. I need to check that `System.Globalization` is already imported in this file.

Negative coordinates still format with a leading minus under the invariant culture, and the key placeholder stays the same. Other places that build coordinate URLs may have the same bug and still need a look. A test should set the current culture to a comma-decimal locale and assert that the generated URL contains point-separated coordinates, including a negative value.